The mail account editor backs up and restores accounts by casting them to ICloneable. An account type that does not support cloning silently gets no backup, or makes the test-mail path fail at runtime. Every mail account should be cloneable by contract, so this cannot happen unnoticed.

Today `BackupAccount` uses `(Account as ICloneable)?.Clone()`. An `IMailAccount` that is not `ICloneable` therefore gives a null `_backupAccount`, and cancelling an edit has nothing to restore. `SendTestMail` is worse. It does `(_backupAccount as ICloneable).Clone()` with no null check, so that same account type throws a NullReferenceException right before `_saveAccounts` runs. The cause is that cloning is an unchecked runtime assumption, not part of the account contract.

I want `IMailAccount` to expose `Clone` itself, probably by inheriting `ICloneable`. Then the view model can call `Account?.Clone()` and `_backupAccount.Clone()` directly, and the compiler rejects an account type that cannot clone. A null `Account` still gives a null backup through the `?.`. Every `IMailAccount` implementation needs a look to confirm it implements `Clone`. I will also do a few small cleanups nearby: renaming `sendFunc` to `mailSender` and dropping redundant qualifiers. A test should check that the backup is a distinct copy with equal values, and that a null `Account` still gives a null backup.